A NumberUnit value such as "1,5 mm", written out under a culture that uses a comma as the decimal separator, cannot be read back reliably. ToString formats with the current culture, but the one-argument FromString parses with the invariant culture. Round-tripping should give back the same number on every locale.

ToString builds its text by concatenating _number with a space and UnitString. That implicit conversion uses the current culture. The one-argument FromString hands off to the two-argument overload with CultureInfo.InvariantCulture. Under a culture like German, "1,5" is then misread or rejected, because the invariant culture treats the comma as a group separator. The existing comment in ToString already flags this mismatch. I could move both sides to invariant, which would make stored text locale-independent. But ToString is probably what the property grid shows, so it should look native to the user. I'd rather have the one-argument parse follow the current culture. Callers that need stable persistence can still call the two-argument overload with InvariantCulture explicitly.

I'll rewrite the comment so it states that both sides agree. I still need to check whether any caller relies on the one-argument FromString parsing invariant text, such as saved settings with dot decimals. Those callers would now break under comma locales. A test should round-trip a fractional value through ToString and FromString under both en-US and de-DE current cultures.